Two members shared across the main form's partial files have meaningless names: the flag that marks controls being filled from code, and the helper that reports which I/O settings layout is visible. They are used throughout the 4X3Y input-option handler and many other handlers. Anyone reading or changing this code has to work out from context what each one means, which makes the save-set-restore guards and the visibility checks hard to follow. The members should have descriptive names everywhere they are used, with no change in behaviour.

The handler for the 4X3Y input options starts by returning unless both InputOption1 and InputOption2 on jx99ePMqMR are non-null and leWq45YGb8.IOSettings4X3YVisible is true. It then forces option 1 to agree with option 2 for the standard, 103A/102X and 105A variants. Each time it writes InputOption1, it saves WuGq2UbMPE into a local, sets it to true, assigns the value, reads the control back, and restores the saved value. Later in the same method, the label is updated regardless, but recolouring is skipped when WuGq2UbMPE is set. So WuGq2UbMPE means "the controls are being filled by code, not by the operator", and leWq45YGb8 is the object that knows which I/O layout is on screen.

Neither name says any of that. The comments next to each use have to explain the flag again. A reader meeting leWq45YGb8 in a visibility check cannot tell whether it is a control, a settings object or something else. The fix is to give the two members names that carry their meaning: fillingControlsFromCode for the flag and ioLayoutHelper for the layout helper.

I am keeping this to a pure rename. The repeated save/set/restore blocks suggest folding them into a small scope helper, but that changes the shape of a lot of code at once and risks altering the restore semantics. Renaming first makes the pattern readable, and any restructuring can follow separately. I also leave jx99ePMqMR alone here. Its role as the 4X3Y input-option control is clear from how it is used, and renaming controls is a separate pass.

The members belong to the form as a whole, so every reference has to move together or the build breaks. That covers the 5X3Y handler, the EtherCAT and SCL data-format handlers, the auto-execute-Q-program handler, the reset code that clears the flag, and BindDigitalIOOfPicture with its chain of layout checks. I will let the compiler find every remaining use rather than trust a text search. The declarations themselves probably sit in another partial file and need renaming there too. Other opaque fields, such as the print counter and print lines and the external-program timer, are getting readable names in the same spirit.

The restore behaviour has to be preserved exactly. Each block must put back the earlier value, not clear the flag to false. A nested programmatic change inside an outer one must not drop a flag the outer caller still relies on. The early return on the flag must stay in the same place, so the label is still written during programmatic changes while recolouring is suppressed. Before renaming, I need to check that neither new name already exists as a member or local anywhere in the partial class. I should also check whether anything looks these members up by name, such as reflection or designer serialization. I do not expect any, but it needs a look.

Since behaviour must not change, the build succeeding is the main check. A test should still pin down the meaning the new name claims. Assigning option 2 programmatically should bring option 1 into line without triggering recolouring while the flag is set. After a change made with the flag already true, the flag should still be true. With the 4X3Y layout hidden, or either option null, the handler should do nothing.